The service tests call the repositories and helpers (login, contacts, tracking, file upload and download, password change, Execute) straight from xunit's async test methods on pool threads. The real app never runs them that way: it runs them on its main loop. So these tests do not check the app's actual behaviour. Toasts and progress messages are checked by sleeping in a poll loop while nothing drives the app. Each service call in these tests should run on the app's main loop, and messages should be observed by letting that loop run. A call that never finishes should fail the test instead of hanging it.

Today every test in WebServiceTests is async and awaits the service code directly. `LoginHelper.Login`, `ContactsRepository.UpdateContacts`, `FileDownloader.DownloadFile` and the rest therefore start on an xunit pool thread, and their continuations run wherever the default context sends them. The app's main loop, which the fixture starts through `AppHost` for code needing `ApplicationBase.Current`, sits idle meanwhile. The static `Shown` helper polls `UserDialogs.Messages` under a lock with `Thread.Sleep(50)` until a deadline. Anything the code hands to the main loop, such as a toast or a progress update, is delivered only if something else happens to pump that loop. The tests pass or fail for reasons unrelated to how the app behaves.

My fix is to give the fixture one way to run work on the app's loop. `ServerFixture` keeps the started `AppHost` in a public `Host` property. Its `Run<T>(Func<Task<T>>)` first pumps once so pending work drains, then starts the task, then pumps until `task.IsCompleted`. If it gets there it unwraps the result with `GetAwaiter().GetResult()`, so an `HttpRequestException` surfaces as itself and not wrapped. If not, it fails with "Still running" after 60000 ms. A non-generic overload covers `Task`-returning calls like `TrackLocation`. The tests then become plain `void` methods that wrap each call in `_server.Run(...)`.

I could keep the async tests and install a synchronization context that posts to the host. But that only moves where continuations go. It does not make the work start on the loop the way the app starts it, and the tests would still need a separate wait for messages. With pumping, `shown` becomes `Host.Pump` over the message check with the same 3000 ms default, so toasts are read while the loop runs and not while it sleeps. `signIn` now returns the `LoginInfo` instead of asserting inside, so each test asserts `Success` itself. The password tests can then use it for the negative logins too.

Several tests need care beyond the mechanical change. In the location test, `unknownTrack` is started early and awaited last, so it runs alongside the points request. Under `Run` it would have to be started, left unpumped and finished later. I'll just run it at the end inside `Assert.Throws`. The empty-reply test counts requests on a listener task running on another thread while the test thread reads the count, so `tries++` becomes `Interlocked.Increment`. In the change-password test, `Run` has already pumped the loop until the call finished. The "old password is wrong" toast should therefore be there by then, and checking with a wait of 0 pins down that it arrives with the call and not some time after it.

The fixture itself changes too. The public `ServerFixture(string)` constructor becomes private behind `ServerFixture.WithData`. The per-test servers in the init and password tests use `WithData`, with `ServerFixture.ShippedData` standing for the shipped data file. Those per-test servers are used only to swap data; the calls still go through `_server.Run`, because only the class fixture's `Host` is started. `StartApp` no longer checks `Application.Current is ApplicationBase`; it starts a host only while `Host` is null. That drops the `Common.Core` using and adds `System.Threading.Tasks` and `Xunit`. I should confirm that `Settings.Url` still points each per-test server where the calls expect it.

The tests should still pin down the same outcomes as before: module statuses, contacts by id and login, cached user parameters, the track points, an identical download with progress reaching 100%, and the password rules. On top of that, every call must complete on the main loop within the limit, with its messages visible once it returns.